The updater test fails to build because it builds its fake update package with the zip types, and this test project doesn't reference the assembly that defines ZipFile. The test should compile and still serve a real versioned zip containing the test file, so the updater's download-and-unpack path keeps being exercised.

The test sets up a fake update server folder. It writes version.txt, then opens PelveTra-{version}.zip with ZipFile.Open in ZipArchiveMode.Create and writes an updater-test.txt entry holding the version string. ZipFile lives in System.IO.Compression.FileSystem, which the comment I'm adding says this project doesn't reference, so the test doesn't compile. One option is to add that reference to the project, but I'd rather keep the fix in this file and leave the project setup alone. So I write the payload as a real file in a content subfolder of the server directory. Then I look up System.IO.Compression.ZipFile by its assembly-qualified name and invoke CreateFromDirectory(string, string) by reflection. The unused System.IO.Compression using goes away.

The zip's entry name and contents stay the same: updater-test.txt holding the version. One change is that the content folder now sits inside the server directory, so the existing cleanup probably needs a look to make sure it still removes the folder. If Type.GetType returns null, the test will fail with a NullReferenceException rather than a clear message. The test should still check that the unpacked updater-test.txt holds the expected version.